Renaming a check in a configuration does not reliably mark the configuration as unsaved. After a save, the window's file label can keep showing the old file. Edits to the configuration's own settings (name, icon, image, sample model, required-check setting) should flag unsaved changes, and a save should refresh the displayed file.

The configuration test edits a check's name, changes a filter value and moves the filter, then asserts Dirty only at the end. That late assertion cannot tell which edit set the flag. I want Dirty checked right after the rename, so a rename alone must mark the configuration changed. On the configuration side, I am making the setters for name, icon path, image path, sample model path, AllowRequired and DisallowRequired set Dirty. Whether CheckVM.Name already propagates dirtiness to its configuration probably needs a look. Save updates _filePath and raises FilePath, but the UI probably binds FileDisplay, which is derived from the path, so it goes stale.

Save should raise FileDisplay as well. The test subscribes to PropertyChanged after the edits and asserts that FileDisplay appears in the recorded names once Save succeeds. The existing checks stay: FilePath is the new path, and Dirty is false afterward. Subscribing after the edits keeps the recorded list limited to what Save raises.